The drag handler for the shampoo in the novice guide uses meaningless names. The method that shows the guide hint and reschedules itself every 4 seconds is called `aaa`. Two unrelated locals are both called `xx`: one is a `Vector3` holding the tween's start point, the other is an array of `TweenPosition`. The header comment has to refer to the method as `aaa`. Anyone reading or debugging the guide loop has to reverse-engineer what each piece does. I want these names to say what they mean, with behaviour left exactly as it is.

Right now, when `GetLevelSturt(18)` is true, drag start removes the pending task stored in `NoviceGuidePanel.Instance.id`. It then reads the `from` of the first `TweenPosition` on child 1 of guide 18 into a local `xx`, writes it back with y lowered by 135, and hides that child. Drag end turns off `Fx`, snaps the item to its local origin, and calls `aaa`. That method checks the same level condition, re-activates the hint, gathers the child's `TweenPosition` components into another `xx`, plays them through `PlayTween`, and queues itself again through `GlobalTaskQueue.AddTask` with a 4-second delay, storing the id back on the panel. The problem is purely readability. `aaa` says nothing, and the same `xx` name for a vector and an array invites confusion.

I'll rename `aaa` to `ShowGuideHint`, because that is what it does each time it runs. I'll rename the vector local to `from`, matching the field it copies, and the array to `tweens`. I'm deliberately not restructuring anything. The repeated `NoviceGuideList[18].transform.GetChild(1)` chain and the oddly named `GetLevelSturt` are tempting to clean up. Extracting the chain is a separate refactor. `GetLevelSturt` lives on `NoviceGuidePanel`, so renaming it would reach beyond this file. Keeping the change to pure renames keeps it reviewable.

Every reference to `aaa` must move together. That means the call in `OnDragEnd`, the declaration, the self-call inside the delegate lambda, and the mention in the header comment. `aaa` is a private method, so nothing outside the class should call it. Still, I should search the project for any `SendMessage` or string-based invocation of "aaa" before renaming, since that would silently break. The local named `from` shadows nothing in this method's scope. `TweenPosition.from` is reached via member access, so there is no ambiguity.

Behaviour should be identical. A manual check of level 18 should confirm it. The hint hides on drag start and shifts down by another 135 each drag. It reappears on release and keeps pulsing every 4 seconds. Dragging the shower head or brush still cancels the loop through the shared id.